In UIManager's HUD update, the local string that builds the player health readout is named as though it counted total enemies. The name misleads anyone reading or editing the HUD code. It should be renamed to describe what it holds, with no change in behaviour.

In the HUD update routine, a local string, tmpTotalEnemiesStr, starts out empty. It then gets GlobalVariables._instance._playerHealth appended, followed by tmpSlashStrTwo, which holds "/" plus modifiedPlayerHealth. So the variable holds the player's health text, not an enemy count. The name was probably copied from the enemy counter next to it. It makes that block easy to misread or to mix up with the enemy fields.

I will rename it to tmpPlayerHealthStr at its declaration and at both append sites, so it matches what it builds. This is a pure rename: the concatenation order and the values stay the same. I still need to check every later use in the method, such as where the string is assigned to a label. Any reference left under the old name would break the build, so a clean compile is the main check. The health label should still read the same text afterwards.